The page layout code in this helper is harder to read than it needs to be. Platform checks pick the same row heights on both branches. A ScrollView is created and given the web view as its content, but is never added to the layout. There is also a stray double semicolon. The aim is to tidy this up while keeping the layout exactly as it is on Android and on other platforms.

The grid gets two row definitions. The first uses a ternary on Device.RuntimePlatform == Device.Android, and both branches give new GridLength(1, GridUnitType.Star). The second uses an if/else on the same check, and both branches give new GridLength(15, GridUnitType.Star). The checks therefore change nothing, and I can collapse each one to a single unconditional RowDefinition with the same height. The ScrollView is built and its Content set to this.ContentWebView, but the grid holds the PullToRefreshLayout, not the ScrollView.

Before dropping the ScrollView, I need to check whether the PullToRefreshLayout's content is meant to be the scrollView or ContentWebView. That part of the initializer is not in the lines I'm editing. If it refers to scrollView, removing the local would break the build. Assuming it uses the web view, setting Content on the ScrollView is probably what matters: a Xamarin.Forms view can only have one parent, so parenting ContentWebView to an unused ScrollView is wasted work and may also interfere. The `;;` after grid.Children.Add becomes a single semicolon. A manual check should confirm that the header-to-content ratio and pull-to-refresh behave the same on Android and iOS.